Two properties on this native interop wrapper can be read but not assigned: a text property backed by a native text buffer and a Guid property backed by a native guid_t. Managed code that builds or fills these statistics structures needs to write both values into the native memory, not only read them.

Both getters resolve the property's native address through GetNativeValue(). The text one casts it to NativeLayouts.types.NativeTextBuffer* and the Guid one converts it with Module1.ToManagedGuid from NativeLayouts.guid_t*. After the read, both call GC.KeepAlive(this) so the wrapper, and with it the native memory, is not collected mid-call. With no setter, callers cannot put values in. I plan to add setters that mirror the getters. They use the same pointer casts and then call Module1.WriteNativeText and Module1.WriteManagedGuid, keeping the GC.KeepAlive(this) call after the write.

I need to check that those two writer helpers exist with the argument order I use, which is the target pointer first for text and the value first for the Guid. I also need to check how WriteNativeText treats a null string and text longer than the buffer. A test should round-trip a Guid and a string through set then get. It should also cover empty and null strings.